Tests that need an ASP.NET request context each build their own HttpContext by hand and set and clear HttpContext.Current, copying the same setup and cleanup. I want one shared way for tests to run code inside a fake request, so that setup stays consistent and tests stay short.

The resource test in PageTests sets HttpContext.Current to a hand-built context for "http://127.0.0.1/", runs a ResourceContext check, and clears the context in a finally block. SupportCustomerTests.AsUser does the same with a path, a query and a GenericPrincipal, and it also captures the response body. The shared InProcess class is the natural place for one helper. It takes a path, a query, an optional Forms user (null means no user), and an action on the context. It sets Current, runs the action, clears Current in a finally, and returns what was written to the response. AsUser then collapses to a single call.

The resource test passes an empty path and query and a null user, so it gets the same root URL it built before, with no principal set. It ignores the returned body. Once that happens the System.Web using is unused, so it can go. The helper itself is not strictly a new behaviour to test. The existing assertions still need to pass, and so does the check that Current is null afterwards, even when the action throws.